CategoryFilterPanel pushes category and target lists into its list through a meaningless-looking method name, EOMDEBBGDLH, which is one of several identical forwarding wrappers on SelectionSyncBehaviour. That makes the panel hard to read and keeps redundant API surface alive. The panel should call the list's real setter, and the redundant wrapper should go.

Two methods in CategoryFilterPanel, ApplyCategoryFilterToList and ApplyCategoryFilterDirect, both pass their categories and targets to targetCategoryList.EOMDEBBGDLH. On SelectionSyncBehaviour that method does nothing except forward to SetTargets(kinds, targets). Its siblings NFNEHLNMPIN, AHAPIGEPAAK and NGEELMGJPAM forward the same way. I am switching both panel calls to SetTargets directly and deleting EOMDEBBGDLH. Because the wrapper only forwarded, behaviour does not change.

I am leaving the other wrappers alone for now, since other callers may depend on them, and removing them would widen this change. Before I delete EOMDEBBGDLH I need to search the project for any remaining callers, including code that may reach it by name through reflection or serialized event bindings. I also need to check that SetTargets is accessible from the panel. A small test should confirm that both panel methods still leave the list holding exactly the categories and targets that were passed in.